The image server fails badly at start and stop. Calling Stop on a server that was never started throws. Stop also tends to sit for its full wait while the service thread is still blocked accepting connections. If the host cannot be resolved or the port is already taken, the server never reports that it has stopped, and a bad host name is not handled at all. Start failures should end cleanly with the usual stop notification, and Stop should be safe to call at any time.

Today Stop sets shouldRun to false and then calls thread.Join(2000) before it closes server. That fails in two ways. A never-started instance has a null thread, so Stop throws; the form works around this by checking isRunning first. When the server is running, the service thread is probably blocked in Accept, so the join uses up its whole timeout before the socket is closed. I will close the socket first, which should wake Accept, and only then join, with a null check on thread. The service method resolves the host and builds the endpoint outside any try block. An unresolvable host therefore escapes on the service thread. A failed Bind, for example on a port in use, is only printed, and the listener never gets onStopServer.

I will move the resolution inside the try and call onStopServer from the catch. The socket goes into a local variable that is also assigned to this.server. That way the finally block closes this run's own socket and not one created by a later restart. For the same reason, the end of the loop clears shouldRun only if thread is still the current thread, so a stale run cannot switch off a newer one. Once this is in place, the form's comment about Stop throwing no longer holds and can go. Tests should cover Stop on a fresh instance, a start against a port that is already bound, and a start against an unresolvable host. Each failed start should end with the server no longer running and the stop count increased.